The export dialog for the e-service is never disposed after it closes. The web service proxy used by the export is released only when the export succeeds, so any exception leaves it undisposed. Both should be released on every path so resources do not leak.

Right now PokazEkport creates a FrmEkportEInfra, calls ShowDialog, and never disposes it. A form shown modally is not disposed automatically on close, so its handle and controls linger until finalization. The export method gets a WebService from CntrlEInfraUzytkowe.DajWebService and calls ws.Dispose() only at the very end. The existing comment says as much: if anything in between throws (the RSADecryptor calls, the upload, the temp-file handling), the proxy stays undisposed.

For the form I'll use a using block, the idiomatic fix. For the proxy I'll wrap everything after obtaining ws in try/finally and call Dispose in the finally block, rather than restructuring the whole body into a using. That keeps the existing flow and indentation mostly intact. Exceptions still propagate as before; only cleanup changes. The temp-file deletion inside stays where it is. A test should throw partway through the export and verify that ws is disposed anyway.